When deciding whether an opening scadenza counts as pending authorization, an instalment with a credit (avere) amount at or above the single-instalment threshold is counted even when its authorization state is not "to be authorized". Only instalments still awaiting authorization should count, whether the amount over the threshold is on the debit or the credit side.

In the check over `Entity.ScadenzeApertura` for the current `riga.IdScadenza`, the inner lambda reads as the state being `StatoAutorizzScad == StatoAutorizzazioneScadenze.DaAutorizzare` together with a debit amount over the threshold, or a credit amount over the threshold. Because `&&` binds tighter than `||`, the state test only guards the `ImportoDareVB` branch. Any non-zero `ImportoAvereVB` at or above `Entity.SogliaAutorizzazioneSingolaRata` satisfies the count regardless of state, so an already authorized credit instalment still makes this whole `||` condition true. The debit side behaves correctly, which points to a precedence slip and not a deliberate rule.

I will group the two amount comparisons in their own parentheses and AND the group with the state test. That leaves the other operands of the condition and the `IdScadenza` filter untouched. Tests should cover a credit instalment above the threshold in an authorized state, which must no longer count, and one still in `DaAutorizzare`, which must. A debit case in each state checks that nothing else moved, and an amount exactly equal to the threshold checks that the `>=` boundary holds.